The game-mode enum's running-game member is referred to by different names across the code: Game, ActiveGame and Regular. The overlay's time-pausing logic should use the single agreed name, Play, so that this file builds against the consolidated enum and keeps its behaviour.

The overlay show path checks whether Ctx.Deps.CurrentMode is GameMode.Game and FadeOverlay.enabled is false. Only then does it save TimeController.Stopped into stoppedBeforeOverlay and stop time. The hide path branches on the same GameMode.Game check. The enum member used for an active game is now called Play. Elsewhere the same concept is being moved off ActiveGame, Regular and Game, so this file has to follow. Otherwise it references a member that probably no longer exists.

I only rename the member and leave the guard logic as it is. The "first show only" condition on FadeOverlay.enabled still protects the saved time state, so repeated shows don't record "stopped" over the real value. I don't add a fallback or alias, since keeping both names would bring back the inconsistency. A test should show that in Play mode the first show stops time and remembers the previous state, a second show while visible leaves that state alone, and hiding runs the Play branch.